ParamCtrl sizes its face-data array and the loop in GetBlendShapeIndex with a hardcoded 30. If the number of defined faces ever changes, the two drift apart, and faces get silently skipped or indexing fails. The count should follow the face definition list itself.

Right now fDat is allocated as a 30-element array of MdlParaDef.FaceList.faceDat. GetBlendShapeIndex loops i from 0 to under 30, creating a faceDat for each slot and resolving its blend shape index. A name missing from the mesh gets Idx -1. The 30 probably mirrors the number of entries in MdlParaDef.FaceList.fEnum, but nothing ties the two together. FaceList.fEnum already has a MAX_NUM terminator, so I'll size the array and bound the loop with (int)MdlParaDef.FaceList.fEnum.MAX_NUM rather than adding a separate constant that could drift too.

Other magic counts in the project get the same treatment: the volume channel count in VolSetting and SaveManager1, the word table in WordRead, and the camera ranges in ScopeCtrl. bsFace stays at 100 here. Other code that indexes fDat with fEnum values, or still assumes 30, still needs a look. A test should check that fDat.Length equals MAX_NUM and that every slot is non-null after GetBlendShapeIndex.